Across the WinForms screens, the code that shows a message box with only an OK button stores the returned DialogResult in a local variable that is never read. Names like lResult, lDireult, dr, dlg and iDialogResult hold a value that can only ever be OK and is never used. This adds compiler and analyzer warnings about unused locals, and it makes readers think something depends on the user's answer. The wanted outcome is that these informational and error dialogs keep their exact text, titles, buttons, icons and control flow. The pointless result variables should simply no longer exist.

In this form, every catch block and several guard clauses call XtraMessageBox.Show and assign the result to a local. Most are lResult, and two are the misspelled lDireult, in the branch that refuses to delete a tree node with children and in the branch where eduDoc.Delete() fails. None of these locals is ever read again. Each call passes MessageBoxButtons.OK, so the result carries no information anyway. The real decisions are made elsewhere. The delete confirmations use MessageBox.Show with OKCancel and Button2 as the default, and they compare the result inline against DialogResult.Cancel. That comparison is the only use of a dialog result that matters here.

The unused assignments are noise. Each one likely raises an unused-variable warning, and the pattern has been copied into many handlers in many files. The same shape shows up under other names: dr, dlg, dlgResult, iDialogResult, nResult, xResult, pResult, sResult. It is copy-paste, not an intent to branch on the answer. Misspellings like lDireult confirm that no one ever reads them.

I could wrap these calls in a shared helper such as ShowError(ex). The code suggests that option, since the ex.ToString() with this.Text, OK and Error call repeats in almost every catch. But it would touch every call site and set a new convention across files. It would also reshape call sites that differ in small ways, like the one that passes an owner window and Application.ProductName, or the ones that use Question or Information icons. A narrow edit removes only the assignment and leaves each call's arguments exactly as they are. That keeps the change plainly behavior-preserving and easy to review across the many files involved.

I need to avoid a few edge cases. The OKCancel confirmations compare their result inline, and they must stay as they are. The same goes for any call that tests the result in a condition, or that uses a button set other than OK. I also have to check that no removed name appears later in its scope. In some methods more than one such local lives in different blocks, for example the xResult assignments in sibling if-blocks, and none of them is referenced afterwards. The statements that follow, such as return, Focus(), LoadData() and the finally blocks, run in the same order as before, because a discarded return value does not change when Show blocks. Whether the System.Windows.Forms using is still needed for DialogResult elsewhere still needs a look. In this form it is still needed, because MessageBoxButtons and the Cancel comparison remain.

The sweep goes beyond this form. The Member UI screens, the Message form that copies memo text to the clipboard, and the Manager user-info checks all follow the same pattern and get the same treatment. Other files probably do too, so I'll search for every assignment of the form DialogResult x = XtraMessageBox.Show and review each one. Any whose variable turns out to be read must be kept.

There is no real logic to unit-test, since message boxes are modal UI. What matters is that the build produces no new errors and that the unused-local warnings from these sites are gone. A manual check should confirm the behavior is unchanged. Deleting a node with children still shows the refusal and returns. Cancelling the delete confirmation still aborts. Adding or removing members of an ADMIN group without the AdminGroup permission still shows the error and stops.